Granting a role through users/access/changeUserAccess wipes the roles a user already has, so a second grant leaves only the newest role. Roles not listed in rolesToExclude should stay. Otherwise admins silently strip access they never meant to remove.

Before ChangeUserRoles runs, the access-change path calls RegisterUserOrUpdate with no roles, marked editable and with AccessModifiersType.None. For an already registered user, that call probably reaches the VCenter access-rule update. There, the origin check for anything other than "vCenter" only logs a skip message and then falls through to _accessControlManager.UpdateUserProperties. That overwrites the user's roles with the empty list, so ChangeUserRoles then adds only the newly included role. I make the non-vCenter branch return after logging, so the skip message becomes true. I also reword both comments to match. I still need to check that first-time registration of a user without a record goes through a separate branch and is unaffected.

The test extends the gina case: grant consoleUser, then globalAdmin. Once globalAdmin appears, consoleUser must still be present, and login must still return a Bearer token.